Remoting proxies unwrap arguments such as render item handles and consolidation data with an "as IImplementable" cast. An argument that does not implement it fails only at runtime with a NullReferenceException. The compiler should enforce the requirement, and the unwrap should read plainly.

Right now Assign_ImplRenderItemHandle and the ConsolidationData setter unwrap a non-null argument with (x as IImplementable).Implementation. If a caller passes an object that does not implement IImplementable, the as-cast yields null and the dereference throws a NullReferenceException, far from the real mistake. The same pattern repeats across the remoting layer: render node handles, decorators, NURBS blend curves and surfaces, note key tabs, query handles, and marker and spline item keys. Null arguments are forwarded as null throughout, and that has to stay so.

I want to read from.Implementation and data.Implementation directly. That only compiles if IRenderItemHandle, IConsolidationData and the other parameter types expose Implementation themselves, probably by deriving from IImplementable. Those interface definitions need that change, and every sibling proxy should follow in one pass. This is better than adding an explicit type check, because it moves the failure to compile time. Nearby comments that describe the as-cast failure will likely need a look. A test should confirm that null still passes through and that a wrapper unwraps to its underlying object.